The card-dealing and wild-card code in the Solitaire gameplay controller is hard to read because its names don't match what they hold. A variable called tempIndex holds the minimal card layer in one place and a card value in two others. tempAllCards holds only the values of static field cards. Several names carry the misspelling "Gridd". The public method that repositions wild cards is misspelled "Reycast". Please give these clear, accurate names so the deck-generation logic can be followed and safely changed later. Gameplay behaviour must stay exactly the same.

The deck setup works like this. It computes a per-card offset along DeckSize. It counts all cards in the level, deck cards plus the Casual bonus of 5 plus field cards, and ceiling-divides that by 52. It then builds that many shuffled 52-card decks, leaving out the suit and value pairs already taken by static cards. Those values go into one generated deck after another, walking through Cards. The logic is fine. The names are the problem. bufferDeckCardPositionWithOffset is a step offset, not a position. levelsDeckCount counts every card in the level, not only the deck. tempAllCards holds only static card values. tempGriddCards and the two "current index" counters describe neither the generated decks nor the fact that the second index walks Cards, not only the playing field.

The worst case is tempIndex. In the setup method it stores the result of GetMinimalCardsLayer() and is compared against each state's Layer. In the two neighbour-value helpers, the one taking a value and GetRandomAvailableCardValue, it stores an integer card value that is wrapped around: 0 or below becomes 2, 14 or above becomes 1. None of these is an index. So I'm renaming it to tempMinimalLayer in the first place and tempValue in the helpers. The setup counters become tempCurrentGeneratedCardIndex and tempCurrentCardIndex, and the other setup locals become deckCardOffset, levelCardsCount, tempStaticCardValues and tempGeneratedCards. ReycastWildCardsPosition becomes RecalculateWildCardsPositions, which is both spelled correctly and says what the loop does. The same kind of cleanup is going on in other files, such as the localizer key and the scroll-lerp progress variable, so this fits that pass.

The code suggests bigger refactors too. The Casual "? 5 : 0" ternary is repeated three times in the setup. The two neighbour-value helpers share identical wrap-around logic. Both are tempting targets for extraction. I'm holding back on purpose. This change should be provably behaviour-neutral, and a reviewer can check a pure rename line by line. Merging logic would mix semantics into what should be a mechanical edit. Those can come later, with their own tests.

Most of the renamed identifiers are locals, so their scope is the method they live in. tempIndex is declared separately in each of the three methods, so each rename is independent. I have to make sure no new name shadows or collides with an existing field or local. Of the names I picked, tempValue and tempMinimalLayer are the ones to check. The while-loop with its continue has to keep incrementing both counters in the same branches. The renamed counters keep the same positions, so the carry-over of the card index from one generated deck to the next is unchanged.

The public method is the real risk. RecalculateWildCardsPositions is called inside this file, where the removed wild card is handled, but other scripts probably call ReycastWildCardsPosition too. I need to search the whole project for that name and update every caller. It may also be wired by name from a UnityEvent or an animation event in a scene or prefab. Those references would not fail at compile time, so I still need to look through the serialized assets as well as the C# sources.

Tests should pin down that nothing observable changes. For a fixed level, the number of deck cards should equal CardsInDeckCount plus 5 in Casual mode. decksCount should be 1 for 52 total cards and 2 for 60. Static cards should keep their suit and value, and no generated card should repeat a static pair within one deck. The top-layer candidate list should still hold exactly the cards whose Layer equals GetMinimalCardsLayer(). The neighbour-value helpers should never return 0 or 14, mapping a step below Ace to 2 and a step above King to Ace. Removing a wild card should still reposition the rest of the wild deck.